Several names in the tutorial code say the opposite of what they hold or do. The attack-unit parsing stores the `onTarget` value in a variable called attacker, and needs a comment to warn readers about it. A TutorialState method whose name reads like a yes/no check actually marks every waiting MoveUnit as finished. I want names that match what the code does, so nobody misreads the tutorial logic. Behaviour must not change.

When the tutorial is loaded, `attackUnit` blocks are parsed in two places: one for objectives and one for AI. In both, the `onTarget` string goes into `attackerUnitName`. In the objective branch, `with` goes into `receiverDisplayName`, and a comment explains that the names are misleading. I rename the locals after the keys they come from, `targetName` and `withName`, and in the AI branch I keep `attackWith`. Naming them after the keys, rather than after a guessed attacker or receiver role, avoids baking in a meaning that the old comment already found confusing. With the names now honest, the comment can go. The constructor arguments and their order stay exactly the same.

`checkMoveUnitObjAndNeedToWait` calls a state method named `hasMoveUnitObjAndNeedToWait`. That method sets `done` on waiting MoveUnit objectives, so its name reads like a query when it is really a command. I rename it in TutorialState and update this caller. The compiler will flag any other callers I miss. The public method in this class keeps its name, because other code probably calls it. The same pass fixes stale names elsewhere, such as `readyMsg` for a seed message and `aMove`/`bMove` in the camera controller. Because all of this is renaming, a test only needs to confirm that a tutorial still loads with the same objectives and AI, and that waiting moves are still marked done.